In the main scene, the network error check still fires while the player is on the main lobby screen. It should be skipped there, as it already is on the battle result screen. Today the check compares against a lobby screen type that the UI enum no longer uses for the main screen.

`_CheckNetError` returns early in two cases: in BattleScene while `m_iCurUIType` is BattleResult, and in MainScene while it is `fcE_UI_TYPE.Lobby`. The UI type values are being consolidated into one `fcE_UI_TYPE` with M_/B_ prefixes. Other handlers that used Menu, M_Town, MainUI_A or W_Menu for the main screen now compare against `fcE_UI_TYPE.M_Main`. So the main screen probably no longer reports Lobby, and the exemption never matches. It may not even compile if Lobby is removed from the enum.

The fix is to compare the MainScene branch against `M_Main`, consistent with the other handlers, and leave the BattleResult branch alone. I don't want to add a second value alongside it, because that would hide whether the rename is complete. I still need to check that `M_Main` really is what the UI manager sets for the lobby screen, and that BattleResult survives in the merged enum. A test should pin down two things: MainScene with `M_Main` skips the check, and another main-scene UI type still runs it.